Looking up an enum value by its description fails, or finds nothing, unless something has already looked up the same enum type by display name. So the type shown in Iguana channel status tooltips, like "From File", may not resolve to its enum value. Description lookups should work on their own, first time.

In GetValues, the per-type cache is filled only when the type is missing from EnumEnums, EnumValues or EnumDisplayNames for Enum, Value or DisplayName. ParseEnumType.Description matches none of these, so nothing is filled for it. Description is then read from the display names in the default branch further down. That only works if an earlier DisplayName call happened to fill EnumDisplayNames for that type. Otherwise the lookup probably throws or comes back empty.

I could add a Description clause to the fill condition, but that spreads the Description-means-display-names rule over several places. Mapping Description to DisplayName at the start of the method keeps one cache and one path, and the method is already Synchronized. I still need to check that nothing further down branches on Description itself, because after the mapping it will never see that value. A test should parse by description on an enum type that was never looked up by display name, for example a status tooltip that resolves "From File" to FromChannelType.FromFile.